The LFC100 device view model opens the wrong dialog for simple firmware updates: it points at the shared LFC dialog view model rather than the LFC100-specific device update one. It also imports the LFC100 constants in a way that no longer compiles. The LFC100 project should build again and open its own firmware update dialog.

At present the LFC100 view model imports Ixnemex.LFC100.Constants as a namespace. Its SimpleFirmwareUpdateDialogViewModelType override returns typeof(LfcSimpleFirmwareUpdateDialogViewModel), which is the generic LFC dialog. Constants is probably a static class now rather than a namespace, so the plain using directive fails. I am switching it to "using static", which keeps the unqualified constant references in this file working without editing each use. I considered qualifying every reference instead, but that touches more code for no gain.

For the dialog type, I am following the LFC202 sibling. Its override now returns a view model type, Lfc202DeviceUpdateDialogViewModel, rather than a view. So LFC100 should return Lfc100DeviceUpdateDialogViewModel. That type still needs checking: it has to exist, and it has to fit what the base class expects of this property. A test should pin down that the override returns that exact type and that the dialog resolves from it.